The posted budget cost detail view model gives no way to bind or carry a year, a chart-of-accounts id or a vessel IMO. Screens that work with posted budget cost lines need these values alongside the existing fields. Without them, they cannot filter, display or edit by year, account or vessel.

PostedBudgetCostDetailViewModel wraps a PostedBudgetCostDetail entity through BaseEntityWrapper and exposes selected properties with change notification, such as IsPrevCostSplitupVisible. The account id is not surfaced, so the UI cannot bind to it. Year and vessel IMO are context the screen needs but probably do not live on the entity, or at least are not meant to persist through it. I will make CoaId an entity-backed property that follows the usual wrapper pattern. Its getter returns the default when Entity is null. Its setter writes only when the value differs, calls AddConditionalIsDirty, and raises the change notification. Year and VesselImo become plain view-model state in private fields that only raise notifications, so changing them does not mark the record dirty.

A null Entity is a quiet no-op for CoaId. Other view models are gaining similar entity-backed properties at the same time, so the pattern stays consistent. I should still check that the entity really has CoaId. Tests should check that setting CoaId to the same value does not dirty the wrapper, and that a different value does. They should also check that Year and VesselImo never touch dirty state.